Several methods in the Db_EPD thickness (épaisseur) data code read rows through a data reader and return without closing it. Readers are left open and can block later queries on the same connection. Each reader should be released once its rows have been consumed.

Three places loop over `dr` and copy values out. One fills a list of doubles from `Table.Epaisseur`. One fills the current object's `Epaisseur` and `Is_Type_PVB` fields. One builds a list of `c_Epaisseur` objects. None of them calls `Close` on the reader afterward. With many providers, an open reader keeps the connection busy, so the next command on it fails or waits until the reader is garbage collected. I want each method to close `dr` right after its read loop and before returning.

I am using an explicit `dr.Close()` after the loop. A `using` block or try/finally would also close the reader when an exception is thrown partway through, but that means restructuring each method. I'm keeping the edit small for now, so exceptions during reading still leave the reader open. Other methods that open readers probably need the same check. A test should run two of these lookups back to back on one connection and confirm that the second one succeeds.